The OCR rules test only checks that each id in BuffCatalog.Defaults has a tracker rule. A timed skill missing from the defaults, or a rule naming no catalog entry, goes unnoticed. The test should require the rule set to match exactly the catalog's timed skills.

Right now the test loads ocr/rules.json and validates each rule's fields. It builds a TextEvidenceTracker and asserts that every id in BuffCatalog.Defaults appears in tracker.Skills. That check only runs one way, and only against the default set. It probably misses timed skills outside Defaults. It also never flags a rule whose id names no catalog entry, such as a typo or a stale id.

I'll derive the expected set from BuffCatalog.Load(), keeping entries with Category "skill" and Duration greater than 0. I'll sort both that set and the tracker's Skills.Keys and assert they are equal, so missing and extra ids both fail with a readable diff. Sorting matters because dictionary key order isn't guaranteed. Whether Load() includes duplicate ids still needs a look, since duplicates would break the equality. The rule validity and phrase checks stay as they are.